The HeadBanger test file writes generic collection types with their full namespace, System.Collections.Generic.List and HashSet, inside the music select test and the PlayLanes helper. That makes those lines long and hard to read. It also imports System.Xml.Serialization, which nothing in the file appears to use. The file should read cleanly, with short type names and only the imports it needs. Test behaviour must not change at all.

The music select test reads the private `_items` field of `MusicList` through `GameDriver.Field` and names the type with its full namespace, `System.Collections.Generic.List<MusicSelectItem>`. `PlayLanes` does the same for its `HashSet<Marker>` of played markers and for the `List<Marker>` it reads from the grid's `_markers` field on each loop pass. Meanwhile the file imports `System.Xml.Serialization`, which I probably don't need here. Before I remove that import I'll search the whole file for serializer attributes or `XmlSerializer`. The fix is to swap that import for `System.Collections.Generic` and shorten the type names to `List` and `HashSet`.

The only thing that could change meaning is a name clash. If some other imported namespace, such as the XNA or HeadBanger namespaces, defined its own `List` or `HashSet`, the short names would become ambiguous or pick the wrong type. Most likely none of them do. I'd rather let the compiler confirm that than use aliases. Adding `System.Collections.Generic` next to the existing `System.Linq` import is more common than a `using List = ...` alias, and it covers every generic collection the file might use later.

The reflection calls still pass exactly the same type arguments, so `GameDriver.Field` casts to the same runtime types, and the comment about reading `_markers` by index stays true. No new test is needed. The check is that the file compiles and the existing tests still pass: the title order and locked flags on the music select screen, and the lane-playing loop with its 30-second limit.